Areas that live on the map as MapSuite polygons, such as a selected area, cannot be turned back into the project's own ISPMap polygons today. Only the conversion from ISPMap geometry to MapSuite exists. A plain polygon and a polygon with one hole both need to come back as ISPMap geometry, so the rest of the application can work with what is on the map. Their rings must be closed again, and the points must keep their original order.

MappingTools can already convert single points and map shapes, and ConvertPointShape turns one MapSuite point into an ISPMap point. What is missing is the way back for polygons. A MapSuite.Geometry.Polygon keeps its rings in Parts, and every ring carries a RingType. The conversion in the other direction probably drops one point of each closed ring: the last point of an exterior ring and the first point of a hole. The new map control keeps a selected area and applies spatial rules, so it probably needs this reverse path to hand areas back as ISPMap.Geometry.Polygon or ComplexPolygon.

I will add a shared ConvertPolygon that builds an ISPMap Polygon from Parts(0). I will also add a ConvertComplexPolygon that builds a ComplexPolygon from Parts(0) as the exterior and Parts(1) as the hole, matching the exterior-then-interior order that PolygonCollection documents. A private ConvertRing converts each point and then closes the ring according to its RingType. For RingTypeEnum.Interior it puts the last point back in front, so B,C,A becomes A,B,C,A. For any other ring type it appends the first point, so A,B,C becomes A,B,C,A. Closing each ring by its RingType, not with one rule for every ring, is what makes this an exact inverse. Rings beyond the ones read are ignored, and a Nothing input returns Nothing.

A test should round-trip a polygon and a complex polygon through both directions. It should check that the point order and the closing point are restored in each ring, and that a Nothing input gives Nothing.